The enum that reports what kind of PDF object a value is, such as a stream, dictionary, array, name, boolean or indirect reference, is called CodeFlags. The enum for dictionary subtypes such as Image is called ProcessStateCode. Neither name says what it holds, and "Flags" suggests bit flags even though every use is a plain equality check. Anyone reading the merger, image or annotation code has to look up the declaration to follow simple type checks. Both types should get names that say what they describe, across the whole project, with no change in behaviour.

Throughout this file, the catalog and marking logic branches on item.Value.PdfObjectType or a resolved object's PdfObjectType, comparing it to CodeFlags.ReferenceUpdatedObject, CodeFlags.Stream or CodeFlags.PdfBoolean. Each value is treated as one exclusive kind. Nothing combines or masks them. The name CodeFlags gives none of that away. ProcessStateCode has the same problem in the 3D annotation code, where it is compared against a stream's Subtype to detect Image.

I'll rename CodeFlags to PdfObjectKind and ProcessStateCode to PdfDictionarySubtype, and keep every member name and value exactly as it is. Another way would be a new enum alongside the old one, or a type alias, but then two names would mean the same thing, and any code that switches or casts on the values could drift apart. A straight rename keeps it to one type and makes each call site read as what it is: the object's kind equals Stream. I'm not renaming members such as ReferenceUpdatedObject versus Reference versus IndirectObject, even though which one means what is unclear. That would mix a behaviour question into a cosmetic change.

The rename has to reach the declarations, every override of the internal PdfObjectType property (the decoded-stream class returns DecodedStreamObject, for example), and every comparison in this namespace and in the other code that uses them, whether through the fully qualified PdfMerging name, as the 3D and image helpers do, or unqualified, as the Core.BelleTor.Merger code does. There may also be places that cast integers to these enums, store their numeric values, or use their names as strings. Those still need a look, because a string use wouldn't show up as a compile error. Since the underlying values don't change, any cast or stored number keeps working.

Compiling is the main check. If anything is missed, the build fails rather than behaving differently. Beyond that, I'd run the existing merge tests and confirm the output is the same for documents that have an indirect StructTreeRoot, a boolean or indirect-boolean Marked entry, an image with an SMask, and a DocMDP signature. A small test that pins the enum's numeric values would also catch any accidental reordering.